The NNTP server misbehaves with real newsreaders. Its LIST and NEWGROUPS replies do not follow the standard layout of group name, high and low article numbers and a posting flag. XOVER lines leave out the Message-ID and References fields, so clients cannot thread. Posts that go to several newsgroups are not matched to any group. The reader decodes incoming text as Windows-1252 and mangles UTF-8 posts. A client that drops its connection early can also disturb the session loop. I want standard-conforming replies, UTF-8 input, cross-post handling, and clean handling of vanished clients.

Right now the session sets up its StreamReader with code page 1252 taken from CodePagesEncodingProvider. That means anything a modern client sends as UTF-8 gets misread. I want a UTF8Encoding constructed without a BOM so nothing extra comes into play. LIST writes the name, group.Count and the raw boolean CanPost, which gives lines like "c-sharp 2 False". NEWGROUPS writes just the name. Newsreaders parse both as "name last first flag". So both replies should write group.LastID, group.FirstID, and "y" or "n" from CanPost, in the same order. The tests then expect "c-sharp 103 101 n" for the dummy repository and "c-sharp 2 1 y" for the flatfile one.

XOVER currently puts message.ID in the message-id column and leaves References empty. I'll write message.MessageID there and take util["references"] from the parsed headers. The test expects values like "<102@dummy.example>". I still need to check that MessageID exists on the message type and returns the angle-bracketed form. POST picks the group from everything after the first colon of the Newsgroups header. A header like "a,b" then looks up a group literally named "a,b". Splitting on commas and taking the first name is the smallest fix. Full cross-posting to every group would need repository support, so I'm leaving that out for now.

For dropped connections, the greeting in Start is written before the command loop with no protection. If the peer has already reset, the IOException escapes. I'll catch IOException around it and set stop. In the per-command handler, the general catch writes "500 unknown internal error" to the same broken stream, and that write can throw again. A catch for IOException placed ahead of it should simply set stop. The catch order matters because IOException is an Exception.

The SSL accept path has a matching problem. A failed handshake during NntpSslSocket construction should close the socket and release sslSocketBlock, not kill the acceptor. Separately, Ssl3 is dropped from the protocol options where the SecureSocket is set up. The TCP test should pin this down. One client resets before reading anything. Another reads the greeting, then floods LIST commands and resets. After both, an ordinary client still has to get correct replies.